With recursive search turned off, UnparentTransform does not unparent anything. It switches the target's active state instead, so the object stays under its parent and can get hidden. It should detach its target from the parent, ignore the transform name, and leave the target's active state alone. This should hold on entry and when the state exits with reset-on-exit on.

In the non-recursive branch on entry, the action calls go.SetActive(activate.Value) and then stores go in activatedGameObject. On exit, the matching else branch calls activatedGameObject.SetActive(!activate.Value). These look like they were carried over from an activate-style action, which is probably where the activate field comes from too. The result is that the object's hierarchy never changes, and its visibility flips depending on a field that has nothing to do with unparenting. The fix is to call transform.SetParent(null) on the target in both places. I will also add a comment saying that transformName is ignored when recursiveSearch is off. I won't try to "restore" the old parent on exit, because nothing in the action records it. The recursive path and what it does with activate still need a look, and I am leaving them as they are for now.

The test builds a crate with a lid child and two FSM states. That state unparents the lid with recursiveSearch false and resetOnExit true, then finishes into a Done state, so the exit path also runs. After one frame, the lid's parent should be null and activeSelf should still be true. This shows that neither the entry nor the reset exit touches the active state.